Setting the idle lock duration to zero (or below) is meant to turn the idle lock off. Today it does nothing to an idle timer that is already counting down, so clients still lock. Zero should stop any running idle countdown straight away.

A second problem: a client that should be dropped is released but keeps its entry in the client list. It should be removed from the list as well.

Today EnableIdleWaiting converts the minutes setting to seconds and calls StartIdleWaiting only when the value is above zero. For zero or less it does nothing, so a timer started earlier keeps running and still fires the lock. The settings pane calls EnableIdleWaiting whenever the idle duration changes. So I'll add an else branch that calls StopIdleWaiting. That puts the fix in one place instead of in each handler, and it also covers startup. The doc comment needs updating to say that zero stops a running timer, and the sibling add-in files need the same branch and comment.

In the client-state handler, a client that is Registered on this path is passed to ReleaseClient, which leaves its entry in Clients. I'll call DetachClient(key) instead, which probably releases the client and drops the entry, though I still need to check that. The test should set a tiny duration, then set zero, and assert that connected clients stay Connected for a few seconds.